When an installation is exported, the "message 6 <centrale>.evt" event file lands in a different folder from the other exported files, so the set that has to be picked up or packed together is incomplete. In the Flow section of the same export, ventilation and fan coil functions are written in a different form from every other Flow list. Anything that reads the lists back the same way then probably handles those two wrongly. The export should put all of its files in the one data folder and write every Flow list in the same form.

Right now the Flow element is built from a fixed sequence of typed lists. Each is written by WriteDeviceEntries with its own outputAction type code: local moods 8, timed moods 9, if/else 4, process 3, fan 7, messages 54, calculations 23. Ventilation (19) and fan coil (22) are the exceptions. They go through WriteCentralDeviceEntries, and a comment calls this out. Further down, the .evt file is opened with GetOutputFolder(). The related writers now use EnsureDataDirectory(): the settings writer, the metadata writer and the GUI folder cleanup.

I'm fixing both points in this file. Ventilation and fan coil will use WriteDeviceEntries with their existing type codes 19 and 22 and in their current positions in the sequence, and I'll trim the comment so it no longer describes an exception. I could instead adapt the reading side to the central-device form, but then two entry shapes stay in one element for no clear reason, so I'd rather make the writer uniform. The .evt path changes to EnsureDataDirectory(). That presumably also creates the folder when it is missing, which GetOutputFolder may not have done, though I still need to confirm that. The XOR 0xFF byte encoding of the file stays as it is.

I still need to check that WriteDeviceEntries accepts TTVentilation and TTFanCoil under its generic constraint and that it writes whatever per-central data those types need. I also need to check whether WriteCentralDeviceEntries and GetOutputFolder have any callers left, and remove them if not. A test should export a table with at least one ventilation and one fan coil function. It should assert that those entries carry outputAction 19 and 22 in the same form as the other Flow entries, and that the .evt file appears in the data directory next to the other exported files.